In the drone assistant, the view model can crash when no location is known yet, or when the space-weather service returns no forecast. The geolocation text and the satellite/Kp info should degrade gracefully instead. A test also checks that the space-weather request uses point decimals under a German culture.

When the place lookup yields no address, the geolocation branch falls into a plain else, which tries to build the text from _location. Nothing in that branch checks whether _location has been set, so a missing fix probably throws there or fails inside the try. In the satellite refresh, the result of SpaceWeatherService.GetSpaceForecastDataAsync is dereferenced directly for KpIndex, so a null forecast throws before IsSatelliteLoading is reset to false. The spinner then probably stays on. I want the smallest guard in each spot. I'll turn the else into an else-if on _location != null, and read KpIndex with a null-conditional.

UpdateSatellitesCount still receives a possibly null forecast, and UpdateKpInfo still works from a possibly null list. I need to check that they handle null, or the crash just moves. Separately, a test pins the request under de-DE. It calls the service with 55.7558/37.6173 and compares gpsCount and the kpIndex length against the raw answer for a point-decimal query URL. The service probably needs to format with the invariant culture, so I'll check that too.